When the quick fix that creates a missing signal declaration targets a different module file than the one being edited (for example the .dat beside the .src), the snippet should still be inserted correctly. Afterwards the user should be returned to the file they were editing.

Today CreateSignal builds an InsertSnippetChange for undeclaredReference.Module.Path plus the extension and hands it straight to RefactoringManager. That is fine when the target is the active editor. But when the extension points to another file, the snippet probably needs an open editor to run in, so the insertion either fails or lands out of view. I will compare the target path with the current context's Path, ignoring case because file systems here are case-insensitive. If they differ, I first make an ActivateChange to open the other module. I then use the change's AfterInsertionCompleted callback to reactivate the original path. Restoring in the callback rather than right after MakeChange matters: the snippet may still be in interactive editing at that point.

When the paths match, nothing changes. The exact meaning of the boolean argument to ActivateChange still needs a look before I rely on it. A test should check three things: a same-file insert does no activation; a cross-file insert activates the target before inserting; and the original file is active again once the insertion completes.